The dial-panel UI test only covers the happy path: type a number, dial, see the call appear in the active call area, hang up. Nothing checks what the user sees when the number is unknown to the call engine. I want the same test to go on after hang-up, dial a number that does not exist, and confirm that a call view appears carrying the localized "bad DN" error text. That way a regression in refusal handling gets caught.

Today the test checks that the dial button starts disabled, types "5095", waits through UIRig.Pump for DialNumberTextBox to become enabled, and then clicks DialButton. It then finds the CallView, waits for its Duration to move, clicks the private _hangupButton through reflection, and waits until ActiveCallArea has no CallView left. The pump before the text box check looks unneeded: the text box is already enabled right after typing, so a direct assertion is enough. I'll add a short comment saying that with nothing typed, the dial button stays off.

For the refusal path I reuse the same rig after hang-up, type "9999", and click dial. I probably shouldn't hardcode the expected message, because it is localized. Instead I ask ErrorMessages.LocalizedCteErrorMessage for clr_CteApi.clr_CteError.CteError_BAD_DN with the second argument true, and compare that against CallView.ErrorInfo. This needs a using for ZentaTor.BriraTia.LANCTE.Error. I assume "9999" is not a known DN in the rig's simulated engine. That still needs a look, because if it resolves, the test would hang until the pump times out.

The refusal may come back asynchronously, so I wait with UIRig.Pump until any CallView in ActiveCallArea has the matching ErrorInfo. I check with Any instead of taking a single view, in case the area still briefly holds other views. Because this step runs after the area was confirmed empty, an old view cannot satisfy the check. I rename the test so it states all three behaviours.